A desktop-mode remote session window is placed at screen coordinates 0,0 and not inside the screen's working area. When the taskbar is on the top or left, the window overlaps it or is pushed out of place. The window should fill the working area exactly. The connection log also reports the wrong height value.

When this form is not fullscreen, the else branch sets Left and Top to 0 and then sets ClientSize to the width and height of Screen.GetWorkingArea(this). The size follows the working area but the origin does not. With a taskbar docked top or left, the working area starts at a nonzero offset, so the window sits under the taskbar and runs past the far edge by that offset. The fix is to take Left and Top from the same working-area rectangle that already drives the size. Then position and size both come from one source, instead of hard-coding an offset. Separately, the log call after rdp.Connect() prints this.Bottom under the label "H". Bottom is Top plus Height, so the logged value is wrong. It should print this.Height.

The launcher sets r.Left and r.Top to 0 in the same way, so it needs the same working-area fix. That is probably where this pattern was copied from. Calling GetWorkingArea(this) four times is cheap, but each call resolves from the window's current position. Setting Left first could move the window onto a different screen before Top is read, so that case needs a look. A test should dock the taskbar on the left and on the top and check that the window's top-left corner equals the working area's origin with nothing left uncovered.